The cash drawer command drops fields. A configured sequence such as "27;112;0;25" sends the drawer only the first three of its bytes, and a lone "27" sends nothing but zeros. The whole sequence should be sent: every field that is present should go out, and missing ones should be padded with zero. This matters because drawers with short or single-field codes never open.

In CajonMonedas the sequence is split on ";" and fields 0 to 3 are read only when UBound is strictly greater than their index. In practice a field is used only if another field follows it. Field 4 is the exception, because its check is >= 4. So "27" leaves byte1 empty and sends all Chr(0), and "27;112;0;25" drops the trailing 25. The comment documents this as intended, but it is an off-by-one. I'm changing every check to >= its index so each present field is read, matching the field-4 check. I'm not trimming a trailing separator or special-casing it. An empty string gives UBound 0 under Split, so byte1 reads "", which already falls back to Chr(0). Fields past the fifth are still ignored.

frmConfiguraPapel parses its "|" cut sequence with the same pattern, so it gets the same fix. Otherwise "29|86|1" would cut with the wrong bytes. The comments describing the old rule need to go. The Cajon theory test should pin down three cases: "27" sends 27 followed by zeros, a four-field sequence sends all four plus a zero, and extra fields are dropped. The paper-cut test should check that "29|86|1" sends 29, 86, 1.